Newer gameplay and UI code refers to several constants and enum names that the shared constants file does not define yet, so it does not build. These include a "no login way chosen" state, the store-review prompt config switch, other names for existing building and goods states, and some extra item kinds. The constants should offer every name the callers use, and existing names and numeric values must keep meaning what they mean today.

Today the login way enum ends at QUICKHW_ONESTORE and has no value for "nothing picked yet". The config id class stops at DoubleLevelUpRewardLevel. BuildingState and GoodsState carry only their original members. The item type enum stops at Empty = 99, with Build, Ore and UnlimitedPower under those names only. Callers use other names for some of these, so I am adding them as aliases that point at the same values, such as Gray for NotBuilt, Default, Activated and Using for Normal, and Building, Mineral and UnlimitedTime for the existing item members. Renaming the existing members instead would break every current reference, and any stored or server-sent integers have to stay unchanged. Genuinely new item kinds get explicit numbers 33 to 41, which sit between HeroExp = 32 and Empty = 99. The "not chosen" login value gets an explicit -1, so none of the implicit values before it shift. The praise switch gets config id 3004.

Aliases have side effects I need to check. A switch that lists both an alias and its original fails to compile as a duplicate case. ToString and Enum.GetValues can return either name, or duplicates, for a shared value. Parsing a stored name is affected in the same way. I also need to confirm that 33 to 41 and 3004 match the config tables. A test should pin the numeric value of every new member and show that each alias equals its target.